The backup test code has grown wordier than it needs to be, and I want it trimmed without losing any coverage. In the rules tests, the malformed-cron check is spread over a stack of per-case attributes. The fake connection and command spell out the full namespace for the nullability attribute on every use. The other backup test helpers repeat per-database environment lookups and carry extra bookkeeping too. The goal is shorter test code that is easier to scan and still checks the same behaviour, so that new cases are cheap to add.

Right now Cron_RejectsMalformed is a Theory with seven InlineData rows, one per bad expression: the empty string, a four-field expression, minute 60, step zero, a reversed range 5-2, weekday 7, and a non-numeric field. Each row only feeds one Assert.Throws<ArgumentException> on CronExpression.Parse. I'll turn it into a single Fact that loops over the same seven strings and asserts on each. The cost is that a failure no longer reports which input broke it as a separate case. For a small fixed list of rejections I accept that, and the loop keeps the list in one place. The set of inputs must stay exactly the same, so coverage doesn't shrink.

FakeConnection.ConnectionString and FakeCommand.CommandText both override non-nullable string properties. They carry the fully qualified System.Diagnostics.CodeAnalysis.AllowNull attribute. I'll add a using for that namespace and write plain AllowNull. The behaviour stays the same: the attribute is still there, so the nullability contract on the overrides holds.

This is part of a wider tidy across the backup tests. TestDbs gets a single helper that picks the Postgres or MariaDB environment prefix and builds one connection string. The scheduler test drops its bookkeeping for the deleted schedule. The cancel test loses its try/finally. In this file there's nothing new to test. The tests should just pass as before, with every malformed expression still throwing ArgumentException.